Callers of MovementProperty go through opaque wrapper methods (bgn, bgo, bgp, bgq, bgr) instead of its real members. This makes the collision and reflection logic hard to read and maintain. These aliases should go, and every caller should use the descriptive members directly.

MovementProperty carries one-line forwarders: bgn returns CurrVel, bgo returns speed, bgp calls Sample, bgq calls Reset, and bgr calls Restore. In Inventory, OnActivate seeds tracking with bgp on the current position. The wall-bounce code reads the pre-collision speed through bgo and the direction through bgn before reflecting it. These names hide what is read, and because they only forward, removing them changes no behaviour. I'm calling CurrVel, speed and Sample directly rather than renaming the wrappers, since the underlying members already have good names.

Once the wrappers are gone, any leftover caller stops compiling. So I need to update Inventory, BouncingProjectile, GroundEnemy (including its IMover Velocity and Speed), CharacterStats (Reset and Restore), and check any other users. Behaviour stays the same, including the speed threshold of 2 and the 0.8 damping. The existing bounce and state-restore tests should still pass unchanged.